When a SQLite database holds text such as '15/04/2023' or an empty string in a DATETIME column, selecting that column fails with a format error instead of returning data. Jet converts such text when it is written, so code ported from Jet breaks. Reads should return the date Jet would make of it, or Null.

Today the reader loop fills each row with rdr.GetValues(v). SQLite keeps whatever text was written into a date-typed column. The provider tries to turn that text into a DateTime and throws FormatException, so one bad cell aborts the whole query. Jet never hits this, because it converts the text at insert time. My plan is to read column by column with GetValue, catch FormatException only, then fetch the raw text with GetString. I pass that text through the existing ToDate helper, which probably follows Jet's parsing rules (day-first '15/04/2023'). If ToDate gives Nothing, the cell becomes DBNull.Value. I don't want to add a date pre-check for every column, because the catch only costs anything on bad cells and leaves valid values untouched.

The edge cases are an empty string, which should come back as DBNull, and a day-first string, which should come back as a Date. The test creates Testata with a DATETIME column, inserts '15/04/2023' and '' for IDTestata 1 and 2, and selects ordered by IDTestata. It asserts that the first row reads as New Date(2023, 4, 15) and that the second is DBNull.